If an energy drop is still being drawn toward the ship when the last round ends, it still lands and counts as a pickup after the result screen appears. Any drop in flight at the end of the last round should vanish and count for nothing, so results reflect only what was collected during play.

When the ship idles, auto-collect draws an energy item in with a tween. When the last round ends, the game state goes to battleEnd and then result in the same frame. The item is probably disabled at that point, but its OnDisable in EnergyItem only clears the move flag. The tween keeps running, so its completion can still add a pickup after the battle is over. I plan to kill the tween in OnDisable when one exists. That stops the item at the source, and every path that disables an item gets the same cleanup. The other option is to check game state in the completion callback, which would need a state check in each place a tween is started.

I still need to look at how the item is disabled and returned when the round ends. The test should reproduce the exact timing. It starts a battle, spawns an energy item at (4, 3), and runs ten frames so the draw is underway. It then sets battleEnd and result back to back and runs sixty more frames. At the end it asserts that no items remain and the pickup count is zero.